Several UI test classes each carry their own copy of the same plumbing. Each has a private subclass of MainApplication that runs start-up and hands back the MainForm, a reflection-based click helper, and direct reads of the form's navigation panel. The copies are identical, so any change to how the app starts, how a click is simulated, or how the navigation panel is reached has to be repeated in every test file. They can also drift apart. I want one shared definition of this plumbing that all the UI tests use, with every test behaving exactly as it does today.

Today ConfirmSaveTests, SavedStampTests, StampSelectionTests and StartTests each nest a private StartedApplication deriving from MainApplication. It calls the protected OnStartup with an empty argument collection, asserts that it returned true, calls OnCreateMainForm and casts MainForm to MainForm. ConfirmSaveTests also has a private static Click(Control, string). It finds the named control under the panel, invokes Control's non-public OnClick through reflection with EventArgs.Empty, and then pumps Application.DoEvents. StartTests uses a one-argument Click that takes the control directly. The assertions read _form.NavigationPanel or form.NavigationPanel to check which navigation panel is active.

The duplication is the whole problem. Four copies of the start-up subclass mean four places that depend on MainApplication's protected members and on the Microsoft.VisualBasic StartupEventArgs type. The click helper repeats its reflection as well. I will move StartedApplication into a single class in the test project so the existing `new StartedApplication().Start()` field initialisers keep compiling unchanged. Clicking and reading the navigation panel will go through a small static Ui helper: Ui.Click(panel, name), Ui.Click(control) and Ui.Navigation(form). Routing navigation-panel access through one helper, rather than leaving direct property reads scattered across tests, means any later change to how MainForm exposes that panel touches only one spot. I have not checked whether the property itself is about to change; that still needs a look. A shared base test class is the alternative the code suggests, but StartTests does not implement IDisposable the way the others do, and the classes differ in their fixtures. Plain helpers avoid forcing a common base.

Behaviour must not shift. The shared Click has to keep calling OnClick through reflection and has to keep the trailing Application.DoEvents. Several tests assert the panel type right after a click, and that depends on queued messages being pumped. In ConfirmSaveTests the next-button click runs while a timer is active that closes the modal dialog, so the pump matters there too. The single-argument overload must match what StartTests expects; that test calls DoEvents again afterwards, which is harmless. StartedApplication still has to be a subclass to reach the protected OnStartup and OnCreateMainForm, and it keeps the Assert.True on OnStartup, so the shared file needs Xunit. The local Raise helper in ConfirmSaveTests stays, since it is specific to that file, and so do its System.Reflection imports.

Besides the four classes, I have to add the shared file or files. I also have to drop the now-unused System.Collections.ObjectModel, System.Reflection (where nothing else needs it) and Microsoft.VisualBasic.ApplicationServices imports from each test file. Any other test files with the same nested class need the same treatment; otherwise a nested StartedApplication would shadow the shared one.

No new tests are really needed. The existing ones pin the behaviour down: start shows HomePanel with EmptyPanel navigation, saves land in the right folder, reopened stamps keep their layers, and so on. They must all still pass unchanged. The build must succeed with a single StartedApplication and no leftover private Click helpers.